The calculation interfaces have been reorganised. A sheet variable now carries its Id, its kind, its property and string-property lookup and its DTO. A calculated cell now carries the numeric and string values read back after calculation. The formulation calculated-parameter evaluators still tie their members to the old owners, so they no longer line up with that split and the project does not build. They should match the new arrangement, and nothing they return or throw should change. That includes the null-quantity-to-Nothing rule and the exceptions from GetStringProperty.

In this file there are two evaluators for formulation calculated parameters. One is for a single indexed parameter, with an Id like "Material_{0}.CalculatedParameters[{1}]". The other is for the collection, with the Id "Material_{0}.CalculatedParameters". Both declare ObjectType and GetStringProperty as implementing ICanBeCalculated, and the collection's Id is declared the same way. The single-parameter evaluator's GetStringValue and GetNumericValue are declared as implementing IVariableCell. In the new layout these roles are reversed. IVariableCell is now the sheet-variable interface: through its base interfaces it brings the Id via ICellBase, plus ObjectType, the IVariableEvaluator lookups and GetCellDTO. The value getters come through ICalculatedCell, which inherits ICanBeCalculated together with the numeric and string value interfaces. That mismatch is why the current Implements clauses no longer resolve.

The smallest correct fix is to point each clause at the interface that now owns the member. Identity, kind and string-property lookup go to IVariableCell, because VB lets an Implements clause name a member through an interface that inherits it. GetStringValue and GetNumericValue go to ICalculatedCell. I could route the value getters through the narrower value interfaces instead. Naming ICalculatedCell is better because it matches how the parameter-spec cell evaluator is being rewired, so all the evaluators read the same way. I am not touching the method bodies. ObjectType still returns FormulationCalculatedParameter in both classes. GetNumericValue still maps a null Quantity to Nothing rather than zero.

I still need to check each class's own Implements line. If the single-parameter evaluator does not already list ICalculatedCell, the new clauses will not compile until it does. The first class's Id is not among the members I am rewiring, and I need to confirm whether its clause still points at ICanBeCalculated. Any other member that names ICanBeCalculated for something now owned by IVariableCell, such as GetProperty, needs the same treatment. The same goes for GetCellDTO wherever it is still not wired.

A test should check the behaviour through the new interface types. For both classes, ObjectType seen through IVariableCell should be FormulationCalculatedParameter, and the Id strings should be unchanged. GetStringProperty should throw NoStringPropertyOperatorException for the single parameter and NoSpecificPropertyException for the collection. Read through ICalculatedCell, a null Quantity should give Nothing and GetStringValue should return ValueS.